At startup the point-of-sale module has no single place that brings the application up. Reading the [App] section of the parameter file (version, main sale screen layout, database type, the XjQl flag), loading the sale scene and the function-key definitions, creating the two database connections, and loading the printer, customer display and cash-drawer templates should happen together, in a fixed order, once, before the sale screen is used. Without that, the pieces may run out of order or be missed, and the sale screen may open half-configured.

The module already has the helpers a startup routine needs. LoadPrintAidList calls XsSet.LoadPrintAidList(XsUse), and it depends on XsSet existing and having XsUse attached. ACC_MakeOhterPath and ACCXS_MakeOhterPath set up a DbFactory each, and CopyCallMain is there as well. What is missing is one routine that calls them in the right order. The order matters. XsUse needs PPara before LoadSale. The database type must be parsed from the ini before either DbFactory is built. XsSet must be built and tied to XsUse before LoadPrintAidList runs.

So I am writing one private InitApplication and keeping it in this module, because every global it fills lives here: meVer, oldVer, SaleMainShow, sCodeDbType, myDbType, P_XjQl, Acc, AccXs. The ini defaults are "Normal" for AppVer, "超市" for SaleMainShow, "ACCESS" for DbType and "N" for XjQl. The enum parse for DbType ignores case. The parses for AppVer and SaleMainShow do not, so a mistyped value there throws at startup. I think failing loudly beats silently falling back. The device templates come last. Each LoadFile call takes the file, port and baud rate from PPara. The cash drawer reuses the printer's port and baud rate, since the drawer probably hangs off the printer.

The caller, probably the startup path in another file, still has to invoke this routine once, after PPara is set, since the first line reads PPara.ParaFile. I should also check whether anything else already does part of this work, so nothing runs twice. A test should cover several cases: a missing [App] section yields the defaults, myDbType matches DbType whatever its case, and oldVer equals meVer after startup. It should also confirm that Acc and AccXs are two separate instances.